In the BillBoard Update method, the local variable named cameraPositionPlusOffset holds the camera's position and nothing more. No offset is ever applied, so the name misleads anyone reading the look-at math. Rename it so it says what it holds. The billboard should still face the camera exactly as it does now.

Each frame, Update copies _lookAtCamera.transform.position into cameraPositionPlusOffset. It takes the vector v from the object to that point and zeroes the components for any unchecked XAxis, YAxis or ZAxis flag. It then calls LookAt on transform.position plus the camera point minus v minus transform.position, flipped when isSprite is set. No offset is added anywhere, so the "PlusOffset" suffix suggests behaviour that does not exist. A reader might go looking for a missing offset or think one was lost. I'll rename the variable to cameraPosition in its declaration, its assignment and both places it is used.

I considered dropping the local and reading the camera transform directly, but keeping a named variable reads more clearly. This is a pure rename, so the orientation math, the axis masking and the sprite flip stay exactly as they are. No other code refers to a method-local variable, so nothing outside this method needs to change.

A check should confirm that facing stays identical for each combination of axis flags, with isSprite both on and off.